When the updater configuration is built from a type's members, a reference spec is computed for every method, property and field, even those not marked as upgradable. This wastes work on members that never produce an entry. It can probably also break generation when a spec cannot be built for an unmarked member. Only members that actually carry an upgrade target should be converted to a spec. The resulting entries should stay the same.

Right now the loop first builds a sequence of anonymous objects that pair each member, cast to ICustomAttributeProvider, with the result of AsReferenceSpec(). Methods, properties and fields are concatenated in that order, and only afterwards is UpgradableTarget consulted. So AsReferenceSpec runs on every member of every type, even though its result is used only when a target is found. I want the spec computed only when UpgradableTarget returns non-null. Any cost or fragility of spec construction on unrelated members, such as unusual signatures, then stops mattering. It would also read more directly. Keeping the anonymous pairs with a lazy spec delegate would work too, but it is clumsier than iterating the members themselves.

My plan is to iterate type.Methods cast to IMemberDefinition, concatenated with Properties and Fields. This relies on IEnumerable covariance, and IMemberDefinition is usable where UpgradableTarget expects an ICustomAttributeProvider. After that I dispatch through a small static helper that picks the right AsReferenceSpec overload by type. Anything that is not a method or property is cast to FieldDefinition. That is fine because only those three collections are fed in, but adding events later would need a new branch. The ordering stays methods, then properties, then fields, so the order of entries in members is unchanged. A test should confirm that marked methods, properties and fields yield the same replacement spec strings and targets as before. It should also check that unmarked members never have a spec computed, for example that a type whose unmarked members would make spec construction fail still yields its marked entries.